Several names in the Views code no longer say what they hold. In the staff skin view, the static sprite cache is called `dict`, and the lambda parameter in the row lookup is called `comparer`. Elsewhere, a text method names its appended text `prefix` when it actually goes last, an instantiated collection is called `prefab`, and a scale tween is called `posTween`. These names slow down reading and invite mistakes. Rename them to match their roles, with no change in behaviour.

Today the staff skin view keeps a static `Dictionary<string, Sprite>` called `dict`. It is filled once in `Awake` from every prefab under `RESOURCES_PATH`, keyed by prefab name. `Load` uses it to find the idle sprite for the row's two-digit suffix. The per-frame swap also reads it, looking up the suffix plus the animator sprite name with its first two characters dropped. The name `dict` gives only the type, not what is stored. The `FindIndex` lambda names its argument `comparer`, but it is just another row being tested with `Equals`, so it reads as if it were an `IComparer`.

I'll rename the field to `sprites` and the lambda parameter to `other`, and change every use in `Awake`, `Load` and the frame update. I'm keeping the doc comment on the field, which still holds, including the note that a duplicate prefab name makes `Add` throw. The static lifetime, the "00" padding and the `Substring(2)` swap all stay as they are. Since the field is private and static, the rename should not reach outside the class, though I still need to check for any reflection or string-based access.

In the same pass I'm fixing the sibling files. `UpdateText(prefix)` becomes `suffix`, because the comment says the text is appended after the type name. The collection instance becomes `collection`. `posTween` becomes `scaleTween`, since it tweens scale. No new tests are needed; the current tests just need to build and pass unchanged, which shows that sprite lookups and tween order still behave the same.